Report in the ArchestrA plug-in's ErrorReporter does the same thing as AddError: the problem is only recorded and logged as an error, and the user never sees it. Problems passed to Report should also be shown to the user on screen, so they are noticed when they happen and not only found later in the logs.

Right now Report just calls AddError. That keeps the message and writes it as an error, but nothing reaches the user. So there is no real difference between the two entry points, and a caller that picks Report to get attention gets nothing more than a log line. The class summary describes both as keeping the message and writing it as an error, and it should say that Report also shows it. I want Report to keep calling AddError first, so the message is still kept and logged, and then show it with System.Windows.Forms.MessageBox.Show. A plain dialog is probably enough for a plug-in that runs inside an editor.

A message is modal, so whatever called Report stops until the user dismisses it. I still need to check the callers to make sure none of them run in a loop or on a thread where a dialog would get in the way. AddError's filter for repository data exceptions probably decides only whether the message is kept. If so, a filtered message would still pop up here, and I need to look at whether that matters. Report has no natural test seam, so the check is manual: the message gets logged and a dialog appears.